The photo capture window carries its own copy of the camera shutdown logic. That logic signals the player to stop, waits up to three seconds, forces a stop if needed and clears the source. The monitor window already does the same job. Two copies can drift apart, so the capture window should shut its camera down exactly as the monitor window does, with one shared definition.

Today CaptureImageForm has a private CloseCurrentVideoSource. It calls SignalToStop on videoSourcePlayer, then polls IsRunning up to 30 times with Thread.Sleep(100). If the player is still running it calls Stop, and it always nulls VideoSource. MonitorVForm in DeviceForms has a private method with the same name that handles its own player. I won't move the shutdown into a separate helper class. Instead I'll make the monitor's method internal static and have it take the VideoSourcePlayer as a parameter. Its body already works only through that player, so the existing logic keeps working unchanged. The monitor's own FormClosing and OpenVideoSource calls then pass videoSourcePlayer.

In the capture form, OpenVideoSource and CaptureImageForm_FormClosing will call DeviceForms.MonitorVForm.CloseCurrentVideoSource(videoSourcePlayer). That lets me delete the duplicate method and the System.Threading using. The behaviour to preserve covers two cases. A player with no source is left alone. A running player is stopped and its source cleared, so the capture form can start a new source afterwards. A test should open a source in the capture form, close the form, and check that the player is no longer running and VideoSource is null.